In the field-of-view map control, the code that sets visibility on the arc point thumbs stores its result in a local named `visibility1`. The name says nothing and sits next to a bool called `visibility`. It should be renamed so the intent is obvious, with no change in behaviour.

The method builds a bool named `visibility`. It is true only when the field-of-view item is in designer mode and selected, and when either field of view is not computed or blind spot detection is enabled. That bool is ANDed with the control's own `Visibility` being Visible and passed through `converter`, whose comment says its TargetVisibility is Hidden. The result goes into `visibility1`, which is then assigned to each thumb in `m_fieldOfViewArcThumbs`. With `visibility`, `visibility1` and the `Visibility` property all in one expression, it is easy to misread which value is which.

I am only renaming the local to `thumbsVisibility`, in its declaration and in the loop. I am not folding the bool into the converter call or restructuring the condition, because this is meant to be a rename with identical behaviour. The name is local to this block, so nothing else has to change. A test could check that the thumbs are Hidden when the item is not selected and Visible when it is selected in designer mode, though the rename alone should not affect either case.